The scrolling list and the simple button misbehave in ways the UI tests do not catch. At 20 frames a second the list ignores a drag, and a vertical list snaps on the wrong axis. A button that has an outline mistakes it for a shadow: state changes switch the wrong effect and a press can shift its contents. The background outline is never switched per state. Reopening a menu after closing all menus also has no test. These should behave correctly and have tests that fail if they regress, so low-frame-rate devices and vertical lists work as users expect.

InfiniScrollRect wraps its drag and scroll handling in a check that `Time.deltaTime` is below 0.035f. A device running at 20 frames a second has a step of 0.05, so every frame skips that block and the list never follows the finger. The snap to the closest element also reads only `anchoredPosition.x`, so a vertical list measures its distance from the centre on the wrong axis. `ScrollToElementCoroutine` waits 0.1 seconds before it raises `scrollingAnimation`, which leaves a window where other logic still acts. The release path clears `grabbed` but not `touching`. I am dropping the frame-time gate, picking y for vertical lists, raising the flag before the wait and clearing `touching` on release. Dropping the gate seems better than raising the threshold, because any threshold still locks out some slower device.

For the test I build a 100 by 300 vertical list with three 80 by 80 items and set `StandIn.fixedStep` to 0.05f. I restore it to 1/30 in a finally block so other tests keep their timing. After a wait I pick the item near y = 0 and press at the centre. I drag 40 up, step once, and expect that item at 40 within tolerance, which fails under the old gate. Then I release at 70 and wait 4 seconds. The test checks that the list is not grabbed, that it is resting, and that `closestElement` sits within ±1 on y. That pins the vertical snap.

In SimpleButton, `GetComponent<Shadow>()` can return an Outline, since Outline derives from Shadow. So a text with only an outline has it treated as its shadow, and `textShadows = false` switches it off. The same mix-up happens for the background and for images. I am changing the lookup to the first Shadow that is not an Outline. I am also toggling `backgroundOutline` from the current state, which the state switch does not do today. The press-down offset probably comes from the shadow's distance too, so a background outline with effectDistance (0, -8) mistaken for a shadow would likely shift the contents on press.

That test gives the button a background Outline at (0, -8) and a text with an Outline. The on state has a press-down amount of 1 and text shadows off, and the off state has the background outline off. It checks that the text outline stays enabled and that the contents stay near zero while pressed. After release the background outline is enabled, and after `SetDisabled` it is off.

The menu test now covers one more sequence. After `OpenPrevious`, I call `MenuScreen.CloseAll`, step, and expect `Open("MainMenu")` to return non-null, then MainMenu to be on screen again. Whether the menu code itself needs a fix for this still needs a look. Either way, the test makes sure closing everything does not leave a screen that cannot be reopened.